Large parts of the map view's layer service and selection accessor have no tests. Nothing checks zooming or panning to a layer, a rectangle, the selection or a single feature. Nothing checks the layer-to-table lookups, the rendered map bitmap, resetting the flooding grid, mesh and boundary layers, or reading a dfs2 file. Edge cases are also unchecked: selecting in a table the map does not show, repeated highlights, and zooming to nothing. I want tests that pin down the current visible behaviour, so a later refactor cannot quietly change how the map moves or what these queries return.

The map view tests already drive the real shell through `_host`. They use the helpers `Layers`, `Accessor`, `Extent`, `Near`, `Box` and `Keys`, and they cover highlighting of non-database features and the catchment overlap overlay. The navigation and query side of `IMapViewLayers` has no coverage. That includes `ZoomTo`, `PanTo`, `ZoomToSelection`, `PanToSelection`, `ZoomToFeature`, `PanToFeature`, `GetDbTableNameByLayerName`, `Bitmap`, the flooding reset methods and the dfs2 readers. A regression in any of them would only show up by hand. I will extend the existing fixture in the same style rather than build a new harness, because these behaviours only make sense against a loaded model and a live map control.

Extents are the hard part. The map snaps to scales, so exact rectangles would be brittle. I will assert containment and upper bounds instead. Zooming to CatchmentsLayer must contain the `msm_Catchment` box and be narrower than 600. Panning to PumpsLayer must move the centre to about 500550 and keep the width. A rectangle zoom must contain the rectangle and stay under 101 high. Panning to a feature, Node_10, is one place an exact centre of about 500150, 6200100 is fair, since panning only recentres. `Near` already gives tolerance for those.

Several edge cases should be no-ops, and I want each one pinned. Zooming to an unknown layer name leaves the centre where it was. Zooming to the selection or panning to it with nothing selected changes nothing. So do zooming to a feature in an unknown table and zooming to a null rectangle. For these I will compare width and centre with the extent taken before. On the accessor side, setting the selection for `mw_Junction`, a table the map does not show, must be ignored and leave the `msm_Node` selection alone. An empty list must clear the table and leave the selection layer empty. Calling `Highlight` twice with overlapping IDs must not duplicate keys, and a null ID list must return false. The same goes for `HighlightNonDbFeatures`.

For the lookups, NodesLayer maps to `msm_Node` and an unknown layer gives null. The Mz and raster name lists are empty for this model, raster data and file path for unknown or database layers are null, and `GetCustomLayerNames` should report "Parcels" alongside the non-db selectable names. For the bitmap I will check that its size equals the map's size. I will also compare the pixel at a node's screen position with an edge pixel, so the bitmap is known to contain drawn content.

Flooding needs small hand-built topology. Two grid lines should give two grid features. One triangle should give three mesh features, probably one per edge; I should confirm that against the mesh layer code. One point boundary should show up by its ID; I will use an `Ids` helper for that, which may already exist or may still need adding. `GetMeshWrokArea`, whose spelling I keep as is, should return false here. Resetting with null, and removing the boundary, must leave all three layers empty.

For dfs2, a missing path must throw `FileNotFoundException`, and a non-dfs2 temp file must throw something. After that, `GetDx` should be 0, and both sampling calls should return the delete value. The temp file gets deleted at the end.